The CRT support types from CrtImplementationDetails are referenced through a one-letter alias, `c`, in one part of Module1. A partial of the same class in another file writes `using c.Progress;`, but an alias only applies in the file that declares it, so that directive depends on a name it cannot see. The short alias is also hard to read and search for. I want every part of Module1 to refer to these types the same way, with the real namespace name, so the partials build cleanly and the code reads plainly. Runtime behaviour must not change.

Right now this file declares `using c = CrtImplementationDetails;` and qualifies every CRT helper type through it. That covers `c.Progress` for the four lock fields and the reset methods that set them to `c.Progress.NotStarted`, plus `c.LanguageSupport*` in the startup, cleanup and construct/destroy helpers. It also covers `c.ModuleLoadException`, `c.ModuleLoadExceptionHandlerException`, `c.ModuleUninitializer` and `c.ThisModule`. Inside this file that works, because the alias is declared here.

The trouble is the other partial of `Module1`, which has `using c.Progress;`. C# using aliases are scoped to the compilation unit that declares them, so `c` means nothing in that file. The other file is trying to reach the same CrtImplementationDetails types through an alias it cannot see. Spelling the alias out in every file would fix the resolution, but it would keep an opaque one-letter name and repeat it in several places. I would rather drop the alias and use the namespace by its real name everywhere.

I see two ways to do that here. I could keep explicit qualification and write `CrtImplementationDetails.Progress` and so on at each use, or I could import the namespace with a plain `using CrtImplementationDetails;` and refer to the types by their simple names. The signatures that take `LanguageSupport*` and the `Progress.NotStarted` assignments already read naturally without a prefix, and the file refers to `GcRoot` and the other helpers unqualified. So I'll import the namespace and strip the `c.` prefix from every use. In the other file I only replace `c` with `CrtImplementationDetails` in its existing directive and otherwise leave that directive as it is.

The risk of importing a whole namespace is ambiguity. This file also imports `UniSoftInterfaces` and `SecurityManagement`, and the other partial imports `std`. If any of those, or Module1 itself, declares a type named `Progress`, `LanguageSupport`, `ThisModule`, `ModuleUninitializer`, `ModuleLoadException` or `ModuleLoadExceptionHandlerException`, the simple names stop resolving or resolve to the wrong type. I still need to check those namespaces before relying on the short forms. `GetThisModuleHandle` needs particular care, because it must resolve `typeof(ThisModule)` to the type in the C++ module's own assembly. If something else supplied a `ThisModule`, the returned ModuleHandle would quietly point at a different module. If I find a clash I'll fully qualify just that one reference rather than bring back an alias.

None of this should change what runs. The `[FixedAddressValueType]` fields keep their types, the reset methods still write `NotStarted`, and the exception messages in `ThrowNestedModuleLoadException` stay the same. The `GcRootSetString` texts in `InitializeDefaultAppDomain`, `InitializeUninitializer` and `RunStartupSequence` also stay the same. `RegisterModuleUninitializer` still adds the handler through `ModuleUninitializer._ModuleUninitializer`. I'll also search the rest of the project for any remaining `c.` qualifiers, or other files that assumed the alias.

For verification, the key check is that every partial of Module1 compiles without the alias. I also want a light test that the lock fields end up at `Progress.NotStarted` after their reset methods. Another should check that `GetThisModuleHandle` returns the handle of the module that defines the CRT helper types, which confirms `ThisModule` still binds to the right type. A module load failure should still surface as the same `ModuleLoadException` type carrying the same message, so any existing catch sites keep working.